The Invoke-* command classes for the NSX Policy API (for example, reading a project's connectivity global config) are not exposed as PowerShell cmdlets, so users cannot call them by name after importing the module. Each one should be invocable as Invoke-<operation>, such as Invoke-OrgsOrgIdProjectsProjectIdInfraReadConnectivityGlobalConfig.

Today the class InvokeOrgsOrgIdProjectsProjectIdInfraReadConnectivityGlobalConfig derives from OpenApiInvokeCmdlet and carries an OutputType attribute and Parameter attributes, such as the mandatory, pipeline-bound OrgId. It has no Cmdlet attribute, though. PowerShell only registers a compiled class as a command when that attribute supplies a verb and noun, so probably none of these classes show up as commands. The same gap is in the sibling classes across PolicyApi, PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi and L7AccessProfileApi.

I'll put the fully qualified System.Management.Automation.Cmdlet attribute on each class. I'll use the verb "Invoke" and, as the noun, the class name with its Invoke prefix dropped. That way the command names match the existing class names and nothing else has to be renamed. Full qualification avoids depending on a using directive. The module manifest's cmdlet export list still needs a look. A test should import the module and check that Get-Command resolves each name. It should also check that piping several OrgId values gives one read per value.